The event costume shop list panel shows each costume's name and price, but not how much longer each one stays on sale. Players can't tell when a costume leaves the shop. A "Time left" readout should appear alongside each costume entry, before the next item's name. The CashShopFlowTests expectation for the costume list needs to require it.

Right now the CashShopFlowTests check for the costume list expects the UI_Shop_ListPanel text to run straight from "Festival Armor", past one pipe-delimited field (probably its price), to "Festival Hood". Once each entry also shows a "Time left" label, that field sits between the entry's details and the next costume's name, so the current pattern no longer matches. I am adding a literal "Time left" segment after the wildcard field rather than loosening the wildcard to span several fields. That keeps the test pinning the label's exact text and position.

Other flow tests change in the same pass. The reward popup now includes a costume description, and the debug options panel gains a visit entry. Those are separate UI additions, each with its own test update. Here I am only asserting the label text. The countdown value itself probably varies between runs and is better left unpinned.